The party protocol handlers in Logic.NProtocol.NState.NRun.NParty still take their packet codes from the old flat ECode enum, while codes are moving to a nested, per-domain grouping. Each party handler should report its code from the Game → Party group, named after the handler. This keeps codes consistent with the rest of the protocol layer.

Each party handler, SA_Leave among them, exposes Code by casting an ECode member such as ePARTY_LEAVE. That flat enum is being replaced by a per-domain code hierarchy. Each handler should now return the entry named after itself, so SA_Leave returns NCode.Game.Party.SA_Leave, and likewise for SN_Final, SN_Kick, SN_Leave and SN_ChangeLeader. The numeric values must still match what the server sends, or dispatch breaks. I'll need to check that whoever defines NCode keeps those values.

In the same pass I'm writing Static and NEvent with the full Logic prefix. These are probably resolved relative to the enclosing Logic namespace today. Once a nested NCode group exists, a short name like Static could resolve ambiguously, so full paths remove that risk. None of this changes behavior: the teardown order of Leader, then UserTree.Clear, then dropping Party, and the OnLeave event stay as they are. A test should confirm that each handler's Code equals the value the dispatcher registers for it.